Several local names in the gameplay code say the wrong thing. In the upward-step tap check, the "high" and "low" bounds are swapped relative to what they hold, and the next-step direction property calls melody sound indices "frequencies". Similar misnamings appear in the tap handler, galaxy selection, HUD planet sprite, level data loading, galaxy layout and level screen. Rename them so they describe their contents. Gameplay behaviour must not change at all.

In the next-step direction property, the values read from m_CurrentMelody are m_nSoundIndex, yet the locals are named currentFrequency and nextFrequency. I rename them to currentSoundIndex and nextSoundIndex. The Int32.MaxValue marker for the last note and the clamp to -1..1 stay exactly as they are. The confusing case is the branch where newSoundIndex > lastSoundIndex. There, fPosHi is built from tapDistanceMinRange and fPosLo from tapDistanceMaxRange, and the check reads fPosX >= fPosHi && fPosX <= fPosLo. That only works because the names are backwards. I swap the names so that fPosLo comes from the min range and fPosHi from the max range, and the condition becomes fPosX >= fPosLo && fPosX <= fPosHi. That is the same inclusive window as before. The fCenterOfMatchingTap midpoint is symmetric, so it is unchanged too.

I am not changing the arithmetic or adding a guard for the case where the min range exceeds the max. This is a readability pass, and any behaviour shift would be a separate concern. The descending else-branch probably deserves a look for the same kind of mix-up. The same pass renames other misleading locals and parameters elsewhere: vector2 becomes tapPosition, nLevel becomes nGalaxy where it is assigned to SelectedGalaxy, nGalaxy becomes nPlanet for the sprite index, dialog becomes levelsData, VVV becomes vecDown, and page_count becomes planetNumeral. Tests should pin down that rising-step taps at both window edges and just outside them are judged the same as before, and that the centre used for error hints does not move.